In the label dialog, the OK button stays enabled even when the label text box is empty, so a user can confirm a blank label. After picking a font, the displayed font name also does not update to match the chosen font. Both should reflect the current state.

In txtLabel_TextChanged, btnOK.Enabled is set from a null check on txtLabel.Text. A WinForms TextBox probably hands back an empty string rather than null when cleared, so that check likely never turns the button off. Using string.IsNullOrEmpty covers both null and the empty string. I am deliberately not trimming whitespace. A label of only spaces may be odd, but rejecting it would change what counts as valid input, which goes beyond this fix.

In the font handler, the code shows FontDialogLabelFont and copies its Font and Color onto txtLabel. It never touches LabelFontName, so that name display goes stale. I am adding an assignment of FontDialogLabelFont.Font.Name to LabelFontName.Text, placed right after the Font assignment. The existing comment says cancelling the dialog leaves the dialog's font unchanged, so reapplying it is harmless, and that holds for the name too. I still need to check that LabelFontName is the control the user actually sees as the font name and that frmLabel_Load sets it to match at startup.

A test should check three things. Clearing the text disables OK. Typing text enables it again. After choosing a font, LabelFontName shows that font's name.